The code compares ECG lamp types against the bare numbers 1 and 129. It is hard to see which checks mean an emergency lamp and which mean a non-switchable emergency lamp, and the numbers could drift from the lamp type definitions. The checks should read in terms of the named lamp types, with behaviour unchanged.

Three places in this file compare an ECG's Type against literal integers. UpdateECGListItems drops an ECG from FxECGs when its GroupIndex is below Group.GROUP_SINGLE or its Type is 129. The place that hooks up OnGroupChanged and OnMappingChanged adds it to FxECGs only under the opposite condition. The parsing loop that steps through items by itemSize skips any device ECG whose Type is neither 1 nor 129. I want each of these to compare against DevECG.LampType.Emergency and DevECG.LampType.NotSwitchableEmergency, cast to int because Type is compared as an integer. Behaviour only holds if those enum members really equal 1 and 129, so I still need to check that in the enum.

Adding local constants would also remove the magic numbers. I prefer the existing enum because it keeps one source of truth for the values. While I'm in related code, the misspelled GetEffectedProperties becomes GetAffectedProperties, and its caller in EtsParameters_OnPropertyChanged must change with it. A test should confirm that type-129 ECGs stay out of FxECGs, and that the parse loop still keeps exactly the types 1 and 129.